The emoji picker's categories show only a handful of hard-coded emoji each, so most emoji can't be picked. Each category should list every fully-qualified emoji in its emoji-test.txt group once, without skin-tone or hair-style variants, so the picker stays complete as the data changes.

Right now EmojiComponent holds tiny fixed dictionaries per category, while EmojiHelper already walks every line of emoji-test.txt. It skips group header lines via reGroup and fills emojiCodeDic from each emoji line. The picker and the parser are disconnected, which is why the categories are stale. Rather than hand-maintaining longer tables, I'll let the parser fill the categories as it goes. I'll track a current category dictionary, set from the group header's name through a lookup on EmojiComponent. I'll make the category dictionaries mutable. A group that maps to no category gives null, and its emoji are skipped.

For each emoji line I add to that category only when the status is "fully-qualified" and the code matches neither match_skin_tone nor match_hair_style. That way each emoji appears once, in its base form. TryAdd guards against duplicates. The group-name mapping still needs checking against the actual group headers. A test should confirm that a known emoji lands in the right category, that a skin-toned variant is absent, and that a non-fully-qualified form is excluded.